The two tests that save a game inside an area and load it back from the start menu repeat the same long script. It opens the in-game menu, makes a new save, reads the save's name, loads it from the start menu, reopens the menu, and checks the log has no exception. Only the route into the area differs: Ceres after answering its first talk, or Sleeping Beauty with no other ship. The repetition makes each test hard to read and invites drift. I want each test to state only its route and its own checks, with the save-and-load sequence written once.

Right now `ASaveMadeInAnAreaLoadsBackIntoIt` and `ASaveMadeInAnAreaWithNoOtherShipLoads` each build a `StringWriter` log and call `Play` with `NewGameAsDomitianus` plus a route. Each route is followed by the same tail: Escape, `frames 30`, click Save Game, `frames 5`, New Save, `frames 2`, Save game, `frames 60`. Each test then reads `SaveGameNameStr` from the `SaveGameManagerScript` on the SaveGameManager object. A second `Play` on the same log clicks Start, Load Game, the save's name and Load, waits 900 frames, presses Escape and takes a `screen`. Each test then asserts the log has no "Exception" before its own checks. Everything after the route is identical, character for character.

I'll put that shared part into one static helper that takes the route lines and returns the menu text from the final `screen`. The route is the only real variable. Ceres needs its extra "Thank you. I am ready." click and `frames 300` before the save. Sleeping Beauty needs a longer `frames 1500` on the way there. Both fit as a string prefix, so passing the lines as a string is enough. I'll keep the `NewGameAsDomitianus` start inside the helper, since both tests begin from the same new game.

I considered passing a callback or splitting into save and load helpers. Nothing here needs that, and a single string keeps each test a one-line call. The log stays local to the helper, and the exception assertion moves inside it. Every caller then gets that check for free and can't forget it. The helper returns only the menu string, because that is all the tests use afterwards. The scene name and the player ship are read from globals (`Application.loadedLevelName`, the PlayerManager's `PlayerHandler`), so they stay in each test. The Ceres test keeps its "Leaf on the Wind" and "Quit to Menu" checks. The Sleeping Beauty test keeps "SleepingBeautyArea" and "Quit to Menu".

One thing to keep exact: the save name must be read between the two `Play` calls, after the save but before the load. The helper does it at that same point. The frame counts and command text must be copied unchanged, or the refactor could quietly change timing and hide a failure. The helper's comment should say what it returns: the in-game menu's text after the load.

No new test behaviour is intended. Both tests should assert exactly what they did before: the loaded scene, the no-exception log, the menu reopening, and for Ceres the ship prefab. If both still pass with the helper, the refactor is faithful. A later test for saving in another area can then be written as a route plus its own assertions.